The Lucky Pudding test only checks that two jewels are spent, that one card shows a value and that the puddings come back. It never checks that the coins on the server's card are paid, so a game that shows the card but drops the reward still passes. The test should pin the whole sequence. The server's card is turned alone first, then the rest are turned. The coin total grows by exactly the card's value and the label shows it. Only after that are the puddings dealt again. Each step must hold for the player to be paid what the server decided.

Today `LuckyPuddingPaysTheServersCardAndDealsAgain` opens a Facebook game and records the jewels. It taps `BT_MagicSpin1`, checks the price label reads 2 and taps `btn_Pudding003`. It then checks that `m_xml_daily_card.php` was the last request and that exactly one `Reward_0i` label is visible. After `wait 3` it checks that jewels dropped by two, that all five puddings are back, that the `Reward_01` label is gone, and that `Label_CoinCount` matches `Coins`. That last check only compares the label with the stored value. It would pass with no payout at all, and nothing checks the middle phase where all five cards are face up.

I want to read the value on the server's card when it is turned. The `Assert.Single` overload with a predicate returns the matching element, so it gives me the card's index directly. I parse its label after stripping commas, since values are shown with `PP_Utils.AddComma`. I also record the coins before the pick. After `wait 1` I expect all five reward labels visible, jewels down by two, coins up by exactly the won amount, and the coin label formatted to match. After a further `wait 2`, three seconds in total as today, the puddings are dealt again and the reward labels are gone. Splitting the old wait this way relies on the reveal timing. If one second turns out too short for the other cards to flip, I adjust the split rather than loosen the checks.

There is a catch. Each pick also pays a wheel slot from the server's `DAILYBONUSREWARD` list under `DAILYCARDINFO`. If that slot is coins, the coin delta is the card plus the slot, and the test becomes flaky or wrong. I don't want to compute the slot's share inside the test. Instead I feed the game server data where every `DAILYBONUSREWARD` whose `r_type` is not "item" has been removed. Then any change in coins is the card's alone. I note that in a comment so the filtering doesn't look arbitrary.

To build that data I need the same thing the event tests already do: load `data.xml` from the base directory, change its root, and save it to a uniquely named temp file. The event tests keep a private static `Data(Action<XElement>)` helper for this. This file has its own narrower `DataWithSpecialOffer` that does the same load and save around one fixed change. Rather than add a third copy, I make `Data` an internal static in this class and delete the copy in the event tests. The event tests then need to call this class's `Data` instead. The special-offer test passes its `SPECIAL_OFFER` insertion as the lambda, with the same dates and `left_time` as before, so its behaviour doesn't change. Keeping the helper internal lets it be shared within the test assembly without exposing it further.

The pudding test then needs `Facebook` to accept server data. I need to check that `Facebook` takes a data argument the way `Guest` takes `serverData`, and add one if it doesn't. The temp file should be deleted once the `using` block ends, as the other tests presumably do with their files.

The new test should pin four things. The server's card is shown alone first. All five are shown a moment later. Coins grow by exactly that card's value, and the label agrees. The deal happens only after that, with no host errors.